The file service can't tell which kind of Windows CE / Windows Mobile device it is running on, or who made it, so it can't adapt its behaviour or show this to the user. Give it a way to read the device's platform type and OEM string. Separately, make the power-status structure marshal reliably when passed to native code.

The native-interop file already wraps coredll.dll calls such as GetDiskFreeSpaceEx and the power-status query. But nothing in it asks the system what platform or OEM it is. SystemParametersInfo with SPI_GETPLATFORMTYPE (257) and SPI_GETOEMINFO (258) fills a caller-supplied buffer with these strings. I'll add a small internal PlatformDetection class next to the existing wrapper. It P/Invokes SystemParametersInfo with a StringBuilder of capacity 128 and passes that capacity as uiParam. If the call fails, it returns an empty string rather than throwing. That way callers can treat "unknown" the same as any other value without checks. The class exposes just getPlatform and getOemInfo. Callers don't need the raw action codes.

While I'm here, SYSTEM_POWER_STATUS_EX2 is a class with no layout attribute. I'll mark it StructLayout(LayoutKind.Sequential) so its fields reach native code in the declared order. Any test should check that both getters return a non-empty string on a real device. It should also check that a failed call gives "" and does not throw. Which callers should use these values probably still needs a look.